In the power trades delta coloring mode, turning on only one direction's alert sound (only up, or only down) makes the other direction play its sound as well. Each direction should play its sound only when that direction's sound is enabled, so users get just the alerts they asked for.

Today AllowPlayAlertSound is true if either allowSoundUpAlert or allowSoundDownAlert is set. GetSoundFilePath then picks DeltaUpSound when area.Data is not null and Delta is at least zero, and DeltaDownSound otherwise. It never checks which flag is on, so once the combined gate passes, a disabled direction still gets a sound path. The comment on AllowPlayAlertSound says this outright. I'll keep the gate as it is, because it still answers "can any sound play at all", and make GetSoundFilePath return null when the chosen direction's flag is off. I'll update the comment to match. I am leaving the direction rule alone: a zero delta still counts as up, and missing data still counts as down.

The caller of GetSoundFilePath probably has to handle a null path as "play nothing". I need to check that before relying on it. Tests should enable one direction at a time and confirm that a positive delta, a zero delta, a negative delta and null Data each return either the expected sound or null.